The main form's load and closing handlers have names that don't match the form. One is called Form1_Load, and the other is named after an unclear identifier, rallaRa. The form itself is MainForm. Anyone who searches for the form's lifecycle handlers or reads the event wiring is misled. The handlers should carry names that follow the form's actual name, with no change in behaviour.

Today the form sets this.Name to "MainForm". Its Load event is wired to Form1_Load, and its FormClosing event is wired to rallaRa_FormClosing. Form1_Load seeds every context value at startup, because the designer's Checked defaults don't fire their handlers. The closing handler calls Controller.DeleteRegistryKey so the simulated conditions don't outlive the panel. Both names are probably left over from an earlier form name and don't follow the usual FormName_EventName pattern, so they are hard to match to MainForm. I'll rename them to MainForm_Load and MainForm_FormClosing and keep their bodies and doc comments as they are.

This is a plain rename. The subscriptions in the initialization code must point at the new names in the same edit, or the build breaks. I won't add new handlers or rewire through the designer, because the existing hookups stay where they are. The handlers are private, so other callers are unlikely. Still, I'll search the project for any remaining references to the old names. There is no behaviour to test beyond this: the form should still seed values on load and still clear the registry key on close.